In the offline version, the main menu welcomes the returning player and offers "continue" only when the remembered player happens to have saved progress under whatever name is currently set. It should always use the last player's saved name. The menu tests should also show that an empty name starts no game, and they should use real key presses instead of typed control characters.

At the moment MainMenu checks "currentlevel" + MainScript.playerName before it has taken the name from PlayerPrefs. It sets playerName from the "playername" pref only inside the branch that already found a saved level, so offline the check can look up the wrong key. I want the menu to load the offline name from prefs before that check, but only when steam is false and the pref is not empty. That way a blank pref does not wipe a name already set. Boot probably needs to set playerName too, from the persona or from prefs, and the test harness program should load and save prefs so progress lasts between runs.

In the menu test, I'll add a check that pressing return on an empty name leaves us in MainMenu. I'll also swap the typed "\b" and "\r" for Key("backspace") and Key("return"), which go through the real key path. Before reloading MainMenu for the "Welcome Bob" check, I'll clear MainScript.playerName. That pins the outcome to the prefs name and not to a name left over in memory from the earlier run.